In the Horse class, the random head-movement logic picks an animation using a local variable called `num`. The name says nothing about what the value stands for, so readers have to trace the whole if/else chain to see it selects a head animation. The same block appears in two places, so the vagueness is repeated. Please give that variable a name that states its purpose. Behaviour must not change: same random range, same animation names, same crossfade timing.

Two methods in Horse contain the same block. When Time.timeSinceLevelLoad passes timeTillNextHeadMovement, the block schedules the next movement 2 to 4 seconds ahead. It then draws an integer with UnityEngine.Random.Range(0, 5), which gives 0 through 4 because the upper bound is exclusive. The if/else chain maps that value to a CrossFade on headAnimator: HeadLeft, HeadRight, HeadIdle, HeadLeft2 or HeadRight2, each with a 0.5f fade. The variable is called `num`, which is generic and hides that it chooses a head motion.

I'll rename it to `headMotion` in both copies, including every comparison in each chain. The variable is local to each block, so the rename cannot reach other members or other files. Nothing else references it. I'm not changing the range, the branch order, the state names or the fade time.

The duplicated block suggests pulling it into a shared helper, and a switch or a lookup array of state names would also read more cleanly. Either would change the structure, and this task is only about clarity, so I'll leave both for later. I also need to make sure both copies are renamed consistently, so the two sites don't drift apart. There is no runtime behaviour to test. A successful compile plus a quick play-mode check that the horse's head still turns periodically is enough to confirm nothing moved.